The Italian FatturaPA export passes the REA registration office through exactly as the company record holds it, so lowercase or mixed-case values like "bz" or "Bz" reach the invoice. Italian e-invoices expect the province code in uppercase, so these documents risk validation failures. The office code should always come out uppercase, whatever the stored casing.

FatturaCreator builds IscrizioneREA from firma.Bezirk and firma.Frei2. It leaves the element out when either is blank, and otherwise sets Ufficio to the trimmed Bezirk as-is. The schema probably expects Ufficio to be a two-letter uppercase province code, so any casing in the stored data goes straight into the file. The simplest fix is to uppercase after trimming, at the point where Ufficio is set. I considered normalizing Bezirk when it is saved, but Bezirk also goes into Sede, and its casing there is a separate question, so I keep this change local. Plain ToUpper() uses the current culture. For two-letter Latin codes that is probably fine, but ToUpperInvariant would be more defensive.

The ebInterface side is being aligned with its schema in parallel: the Language code, and the element order in biller and recipient. A test should check that a lowercase Bezirk produces an uppercase Ufficio, that surrounding whitespace is still trimmed, and that a blank Bezirk or Frei2 still leaves IscrizioneREA null.